The push-routing test, where a push opened on the menu should land on the mount screen, does not start like a fresh launch when it runs after other tests in the same process. Earlier tests leave initialization state behind. The test should behave as a real cold launch so it reliably checks push routing.

The test APushOpenedOnTheMenuRoutesToItsScreen sets GAME_SWRVE_PUSH to "launch_at=mount", starts the game, logs in as a guest, and waits up to 5 seconds for "MountMenu(Clone)". InitializationManager keeps a static hasInitialized flag. It is probably set by whichever earlier test in this process initialized first. When it is already true, this test's Start probably skips initialization, so the Swrve instance that holds the push listeners is the one owned by managers that no longer exist. The new push then never reaches a live listener, and the menu never shows up.

The field is non-public, so I reset it through reflection to false before Start, with a comment explaining why. I'm leaving the production class untouched; I only want the test to model a new launch. The test's assertion stays as it is. Other tests that depend on a first launch could hit the same problem, and that still needs checking.